The error list numbers each row from the ladder function's index (lad.Index), not from the row where the error actually happened. Every error in one function therefore shows the same row number, and the user cannot find the faulty row. Each row should show the one-based number of the row that holds the error.

Today OutErrMsg adds one grid row per error and fills the first cell with lad.Index + 1. That is the position of the LadFunction, so every error reported for that function gets the same number. The ErrMsg passed in already carries err.row, the zero-based row where the problem was found. That is the number the user needs in order to jump to the fault. I'll use err.row + 1 for the cell and keep it one-based, as the summary comment promises. I'll also reword the comment so it refers to err.row, with row 4 showing as 5. The message cell, with its "; " prefix logic and its zh-CN versus English choice, stays as it is.

It's worth a look at how err.row gets set wherever ErrMsg is built, to make sure it really is zero-based and always filled in. If it defaulted to 0, every error would read as row 1. A test should report two errors on different rows of the same function. It should then check that the grid shows the two distinct one-based numbers.